Two tool dialogs in the designer have no automated coverage. The first is the key-numbering dialog, which assigns consecutive key values to buttons as the user clicks them. The second is the creator settings dialog, which records an IP and port used at compile time. We want tests that prove three things. Numbering starts from the chosen value and counts up per click. Closing the dialog ends numbering mode, so later clicks leave values alone. Creator settings saved through the dialog reach the compiled task library and the project file. Regressions here silently corrupt user projects.

The test class already has helpers such as WithProject, Get, Click and Call, and it already checks dialog results against the saved Prjoect.ECT. What it lacks is a way to get real buttons onto a page. I'll add a small helper, PlaceButtons. It creates page "main" with ID 1 at 800×480, sets StaticVar.controlView.siSelected to 16 (the plain-button resource), and calls currPage.CreateResControl n times. This follows the path the control generator takes, so the buttons get whatever default wiring real placement gives them. I prefer that to constructing ControlBase objects directly, which could skip initialisation that pControl_Click relies on.

For SetKeyFrm, I show the form, set numKey to 5 and invoke btnStart_Click. Then I click each of three buttons through pControl_Click and assert their 值 values are 5, 6 and 7. The close case matters too. After frm.Close(), StaticVar.setKey should be 0. A further click on the first button must leave it at 5. Otherwise a forgotten numbering mode would keep rewriting keys. I'm assuming the form resets setKey when it closes. If it doesn't, that is what the test should expose.

For SetCreator, I place one button with 值 3 so the compile has something to emit. Then I tick chkCreator, enter 127.0.0.1 and 9000, and confirm with btnOK_Click. After that I run 编译_Click on the main form. The compiled comp/Tasklib.xml should contain "127.0.0.1:9000", and the Project element in Prjoect.ECT should carry CreatorIP="127.0.0.1". Checking both pins down the runtime output and the persisted setting separately. That way a save-only or compile-only failure is visible. The exact placement within Tasklib still needs a look, so I only assert containment.